Each database upgrade step records its version by passing a bare integer, such as 20, 21 or 80, to the version-registration call. Nothing ties that number to the step it belongs to, apart from its position in the code and a method name or log text that happen to sit nearby. That makes it easy to reuse a number, skip one, or paste the wrong one when copying a step. I want every step to register its version through a named identifier that matches the step. The numbers already stored in existing databases must stay exactly the same.

Today every upgrade step follows the same pattern. It runs its DDL or data commands through `_DBPort.ExecuteCommand` or `ExecuteCommandList`, calls `AdatbazisVerzioRegisztacio` with a hard-coded integer, and then calls `_commit()`. The comments around these calls say the registration happens before the commit on purpose. If registration throws, the catch block rolls back the schema change along with it, and the step can run again. That ordering is right and I am keeping it. Only the argument changes.

The problem is that the integer carries no meaning. In this file the steps register 20 through 25, then 27 through 31, then 33 through 35. I can't tell from the code alone whether 26 and 32 live somewhere else or were never used. A step for `SP_I_ESZKOZ_FRISSITES_2` writes 24, and nothing stops a copy-paste from writing 24 twice. Other files use the same pattern with numbers in the 12–15, 80–86 and 218–224 ranges. Their log lines already name the step, for example "HIBALISTA_KONVERZIO_ERTESITES_TABLABA sikeres", which suggests a name-to-number mapping already exists in people's heads.

So I replace each literal with a member of an enumeration named after the step, `AdatbazisAzonosito`, cast to `int` at the call site. Each member name matches its step: `SP_GET_VERZIOK_FRISSITES`, `ESZKOZ_SEGED_TABLA_CSATLAKOZAS_ID_OSZLOP_LETREHOZAS`, `TERULET_TABLA_LETREHOZAS`, `ESEMENY_TABLA_REKORD_ID_OSZLOP_LETREHOZAS`, and so on. I considered two alternatives. One is a set of `const int` fields, which would give names but no single grouping. The other is changing `AdatbazisVerzioRegisztacio` to take the enum directly. An enum keeps every version in one place, where duplicates are visible. The explicit `(int)` cast leaves the registration method's signature alone, so callers elsewhere, and any code that reads versions back as integers, don't have to change at the same time. If the enum does not exist yet, it needs to be created with every member the callers use. If it does exist, its members need checking against these names.

The critical edge case is value fidelity. Existing databases already hold these integers. If `ESZKOZ_TIPUS_TABLA_AKTIV_OSZLOP_LETREHOZAS` doesn't evaluate to exactly 28, or `SP_I_ESZKOZ_FRISSITES_2` to exactly 24, an upgraded installation would either rerun a step whose objects already exist or skip one that never ran. So every member needs an explicit value assigned, never implicit sequential numbering. Implicit numbering would drift around the gaps at 26 and 32 and across the jumps between ranges. Names also need care where steps are revisions of earlier ones. `SP_GET_VERZIOK_FRISSITES` and `SP_GET_VERZIOK_FRISSITES_3` must stay distinct members with their own numbers, and the same goes for `SP_I_ESZKOZ_FRISSITES_2` and `_3`.

The same substitution applies in every file that calls `AdatbazisVerzioRegisztacio` with a literal, not just this one. That includes the steps around 12–15, 80–86 and 218–224. A partial conversion would leave the mix of styles that makes drift hard to spot. Code that checks whether a version is already registered before running a step probably compares against the same numbers. It still needs a look, so that it uses the matching member rather than a separate literal. Otherwise the check and the registration could disagree.

A test should pin the enum's integer values to the literals they replace, one assertion per member for the steps touched here. It should also assert that no two members share a value. A further check, through reflection or a simple scan, could confirm that every upgrade step registers a distinct member. Behaviour in the transaction stays as it is, with registration before commit and rollback on failure, so existing tests for that path should keep passing unchanged.